On the field, the only way to act on something in reach (a person to talk to, a chest, a door) is the pad's talk button, so a touch player sees no cue over what can be acted on and has nothing to tap. Each target in reach should get a balloon drawn over it on screen, a talk balloon for people and the other form for everything else. Tapping a balloon should act on that target, just as the talk button acts on the nearest one. Walking next to the first map's chest and tapping its balloon should give its item once.

Today the navigation check collects what is in reach into navi, up to navi_num entries, with press_num as the first one. For event points, each entry gets kind DOOR, obj_type NT_EVENT and the event data, but its pos is set from a shared pos value, not from the event itself. After collecting, the check returns 0 when use is nonzero or nothing was found, and otherwise 1 when the pad's A trigger fires. In dq_ctrl, navi_action becomes 1 only when A is pressed, so nothing on screen reflects what is in reach until the button goes down.

I want a balloon over each target while the player walks. That means the navigation has to run every frame, so dq_ctrl should set navi_action to 1 always instead of only on A. Picking with the talk button still works because the check itself tests A_TRG. Each event point's pos should come from the event's own matrix, the translation column of edata[i].info.mat, because a balloon must sit over the point and not over wherever the shared pos is.

I will add a ShowBalloons step that runs after the list is built and also from the reset path, where navi_num is zero, so the balloons get hidden then. For each slot up to NAVI_MAX, a balloon shows when the balloon flag is on, the slot is below navi_num, and there is an active camera. The slot number is the target number. When a balloon first appears it gets its type, Talk for an NPC and Other otherwise, plus a press delegate. Slots that should not show are turned off. For placement I project the point, 30 units above the target, through the scene camera's position and reference, using the Unity camera's field of view, into screen coordinates with the origin at the middle of the screen. I clamp the depth to at least 1 so a point beside or behind the camera does not blow up the division. If there is no GUIBalloon, no scene or no camera, I do nothing, or hide the balloons.

A tap only sets a flag through the delegate. The next check reads that flag and clears it whatever happens. If a target is there and GUIBalloon.pressIndex is below navi_num, press_num becomes that index and the check returns 3, separate from the button's 1. The index check guards against a tap on a slot that went stale when the list shrank. Callers of this check probably need a look to make sure they treat 3 like 1 but use press_num.

Outside this code, the field scene setup has to build a TalkBalloonControl whose four forms are TalkBalloonWindows routing taps back to it, and give it to FieldGUIManager as its balloon. The test should walk to the e01 chest and assert that balloon 0 is displayed. It should then tap at the balloon's screen position, play the event, and assert that item 1 went up by exactly one, that the balloon is gone afterwards, and that the loop is back to walking.